The extender-block selection code, the loop that retries designs with the next extender, and the cap-height setup all wrap every access to a wall structure in an explicit cast to `EarthStructure`. These casts make already long statements very hard to read and review, and they obscure the real bookkeeping on the row's length, density, block name and granular volume. I want those accesses rewritten without the casts while keeping behaviour identical, so the block-swapping logic is easier to follow and maintain.

Right now the extender-selection method, the cap-offset and height setup for `pscr`, and the `while (!Design.Calculate(TCalcMode.Text) && j < 4)` loop all reach into `Design.Section.WallStructures[k]` or `section.WallStructure` through `((EarthStructure)...)`. A single statement such as the length adjustment holds the cast twice, and the `CopyBlock` and `Blocks.Remove` lines are close to unreadable. The logic under that noise is simple and the same in each place: save the first block's `BlockOrigin`, subtract the old block's `Depth_M` and `Density_M` from the row, swap the block for a new `WallBlocks` built from `GlobalVar.BlocksAvailable`, add the new values back, restore the origin, call `CopyBlock`, and copy `Granular_V`.

The casts look redundant. I plan to change only this file, so after the edit it still has to compile with `WallRows` and `Geometry` reached straight through `WallStructures[k]` and `WallStructure`. That probably means those members are already declared as `EarthStructure`, or on a type that exposes those members. I'll let the compiler settle that rather than assume it.

One subtle point needs a look before I call this a pure cleanup. If the declared type is a base class and `EarthStructure` hides `WallRows` or `Geometry` with `new` instead of overriding them, removing the cast would quietly bind to a different member. I'll check the declarations to make sure the same member is reached either way. The second thing a cast does is act as a runtime type check. If the element type already is `EarthStructure`, that check could never fail, so dropping it loses nothing. If it is a base type, an element of another type that used to throw `InvalidCastException` would now go through. I'll confirm which case applies.

The code also suggests a bigger refactor. The expression `Design.Section.WallStructures[k].WallRows[k]` repeats on every line, so I could pull it into a local for the row and add a helper for "replace the first block and fix the totals", since the extender method and both branches of the loop do almost the same thing. I'm holding back on purpose. Keeping this a mechanical cast removal means each new line matches its old one token for token, and that is easy to review. Pulling the shared code into a helper is better done as its own step, where any change in behaviour can be seen and tested. I'm also leaving the comment about both calls indexing by the same `k` as it is, and not adding a bounds check. Row `k` inside structure `k` is an existing assumption, not something this cleanup should change.

The early `if (Design == null) return 0;` guard, the prefix-matching loop over `BlocksAvailable`, the `MinLh` comparison, and the `j < 4` retry bound all stay as they are. The two branches of the while loop also still differ only in whether `blocki` is advanced and `BlockName` is updated. The `else` branch puts the same block back without touching `BlockName`, and I'm keeping that exactly as it is.

For testing, the important thing is that the result does not change. Running the extender selection on a known section should return the same `newBlockIndex` and leave the same `Length`, `Density_M`, `BlockName`, `Granular_V` and block origin as before. The retry loop should end on the same block after the same number of passes. The `pscr.LeftYTop` value worked out from `Geometry.Ht` minus `CapOffset` should also be unchanged. A clean build is the first check, since it shows the members can be reached without the cast.